The IO list test suite carries a test that only pins the ordering of converted batch rows (CsIoBatchRow compared by call, then ApiCall, then names). That ordering is not something we want to lock in at this level, so the suite should stop asserting it while the other IO list conversion tests stay as they are.

ConvertedRows_SortByCallThenApiCallThenNames builds CsIoBatchRow values that share one call id. It checks that CompareTo ranks a higher ApiCall id above a lower one even when the flow name would sort the other way. It checks that with equal ApiCall ids the flow name decides. It checks that identical rows compare as zero. It is the only test in this file about row ordering. The tests before it cover symbol and address resolution and failure reasons, such as the "no address" case, and those stay untouched. Other suites are dropping similar ordering and earliest-entry tests in the same pass, so this is probably a general trim of tests that fix incidental behaviour rather than requirements.

I will delete the whole test method, including its local Row helper, and nothing else in the file. I still need to check whether anything else relies on CsIoBatchRow.CompareTo. If production sorting depends on it, that ordering should be covered where it is actually consumed, not by a standalone comparison test.